The deck-screen test that checks the card preview follows a new base colour counts "lit" pixels in the preview. The screenshot helper is about to judge lit pixels against each area's own most common colour, not black. After that, a white card and a black card give similar counts. The test needs a measure that still shows the preview turning darker.

Today the test takes host.Lit(card)[0] with the default colour, sets the base colour to Black, and asserts the count drops. That works only because Lit counts pixels whose R+G+B exceeds 150, so a white card is mostly "lit" and a black one is not. Lit is changing to count pixels far from the area's dominant colour, which is probably needed for the scores table cell. Inside a card preview the dominant colour is the card face itself. The count would then cover only the markings on either card, so comparing counts says nothing about the base colour.

I'll measure the card with the helper's new caller-supplied measure instead. It works on the same screenshot area, and I'll use the average of R+G+B over its pixels, since average brightness is exactly what a white-to-black base change moves. Integer division is fine for a strict "less than" comparison. An empty area never reaches the measure because the helper returns 0 first, so there is no division by zero. The assertion's comparison and its message stay as they are.